When the gunner on the demo car's roof turret looks through the gun and fires straight at a target ahead, the shot doesn't behave as it should. The gunner's camera sits behind and above the gun, so the view isn't a true sight down the barrel. A level shot should hit the target it is aimed at, and it should count as exactly one shot in the player's stats, including for the host.

In SeatCar the gunner's seat gets its m_CameraPivot from a "GunnerPivot" object parented to the barrel at (0, 0.5, -1.5). That puts the camera a metre and a half behind the barrel's origin, back where the gunner is sitting (GunnerSeat is at -0.5 on the turret). Aiming through that camera probably lets the view and the ray start inside or near the car's own geometry, and it isn't a sight at all. I'll move the pivot to (0, 0.2, 0.3) on the barrel, just above and slightly forward of the gun. The pivot stays a child of the barrel, so it still turns with the aim. I'd rather keep the pivot than drop it and fall back to a default camera. I'll update the doc comment to say the pivot is the sight above the gun, clear of the gunner.

The shot counter needs fixing too. HitscanFire skips counting with !IsLocalPlayer. A host firing a vehicle weapon probably isn't seen as the local player on that component, so the same shot gets counted twice. Comparing the passed clientID with NetworkManager.LocalClientId covers both the hand-held case and the vehicle case. A test should board the car, switch to the gunner seat with F3, and hold fire briefly at a target placed at (30, 0, 5). It should pin down that the target drops to 75 health and that Shots equals 1.